Classes across the QTI library, including sectionType, rtimingType4, response_labelFlashType and render_sliderType, declare their licence provider inconsistently. Different classes name CQLicenseProvider, ProductLicenseProvider, OfferManager, ELicenseProvider, or a type with an unclear name. Every licensed class should name the same single provider, so licensing behaves the same everywhere and can be maintained in one place.

Today each class carries a System.ComponentModel.LicenseProvider attribute, and the type it names depends on where the class was written. This file uses CQLicenseProvider on four classes. Elsewhere I find Licensing.ProductLicenseProvider, OfferManager, com.prividex.LicenseManager.ELicenseProvider, and BHf33xBmb744O29Lf5.q, whose meaning is unclear. With that many provider types, a change to licensing has to be made in several places, and the classes can drift apart. I am pointing every attribute at one type, Licensing.LicenseGuard. I write it with the global:: qualifier because the classes sit under com.prividex namespaces. Inside those, a bare "Licensing" or a short provider name could bind to a nested namespace or type. The qualifier makes each attribute resolve to the root type whatever the enclosing namespace or using directives are.

Only the attribute argument changes. The Serializable attributes, base classes and members stay as they are. This covers the serializable schema types and also plain classes such as ObjectivesHandler, PresentationHandler, FeedbackHandler, LayoutCollection and Flaunt. Other files also need the same edit, and the old provider types probably end up unreferenced, so they need a look before anyone removes them. A test should reflect over the assembly and assert that every LicenseProviderAttribute names exactly LicenseGuard.